The startup error handler that builds and shows an initialization error does not reliably reach the program name from the main window class. The bare name `MainWindow` can bind to something else in this scope, so the build can break. The dialogs and system message should show the "PCSuite" title and text without any doubt about which `MainWindow` is meant.

When startup fails, this handler adds a socket-client hint if the exception message mentions "SocketClient". It then shows the message in one of two ways. If the main window is already shown, it goes through `ModalDialogHandler.Instance.Force`. Otherwise it uses `AssemblyVersionContainer.ShowSystemMessage` with a " Initialization" caption. All three places refer to `MainWindow.PcSuiteStr` by its simple name. The main window class lives in the `PCSuite` namespace and exposes `PcSuiteStr` as a static. Inside this code, though, `MainWindow` can probably resolve to a member instead of the type. If this is the application class, that member is likely the inherited `MainWindow` window property, which has no `PcSuiteStr`.

I plan to fully qualify all three uses as `PCSuite.MainWindow.PcSuiteStr` rather than rename anything or add a local alias. It is the smallest change that removes the ambiguity, and the message logic stays the same. Other files using the bare name from a similar context still need a look. A quick check that the project builds and that both message paths still show "PCSuite" should be enough.